In the navigator, Alt+dragging a row onto itself does not do what a user expects. Alt+drag means "copy here", and dropping a node on itself should put a copy of that node, with the same text, under it as a child. Users who want a duplicate nested inside the original currently cannot get one this way.

The drop handling probably rejects any drop whose target is the dragged node itself, or one of its descendants. That guard is right for a move, because moving a node into itself would make a cycle. For a copy there is no cycle, since the source stays where it is. So I want to relax the check only when Alt is held, and keep it for plain moves. The risk is copying a subtree that already contains the new copy, which could recurse or duplicate twice. I need to take the source subtree as it stands before inserting anything. The copy also needs its caption and content written, so no node ends up with a null Caption.

In the existing navigator test I'll add an Alt+drag of row 0 of Section2 (Item3) onto itself, after the earlier Item1 copy. The test pins the outline as Item3 (Child, Item3, Item1), which fixes where the copy sits among Item3's children. It also expects both Item3 nodes to carry "Text of". The existing check that no Caption is null stays in place.